The data access code is full of casts that do nothing: `Command.Execute` results are cast to `Recordset`, arguments are boxed with `(object)`, and parameter lookups are cast to `ADODB.Parameter`. This noise makes queries and parameter setup hard to read and review. The code should read cleanly without these casts, and behaviour must not change.

In this file, two methods read records through `l_oCmd.Execute(out l_objRecords)` and cast the result to `Recordset` before looping until `EOF`. One lists `VPNAME` values from `DTSPAYPARTIES`. The other builds "name;subtype;public" strings from `DTSGROUP`. The ADODB interop `Execute` is probably already typed to return a `Recordset`, so the cast adds nothing. I'll drop it and leave the SQL, the out argument and the loops untouched.

The same cleanup belongs in the related files. I'll remove the `(object)` boxing around `string.Format` arguments and around the values passed to `FMTWorkExecute`, and index `Parameters` with a plain int. I'll also drop the `ADODB.Parameter` casts before setting `NumericScale` and `Precision`. One point needs a look: with the `(object)` gone, the int index has to select the same parameter that the boxed value did. The indexes themselves (6, 8, 9, `iParam`) stay as they are, and so do the precision values.

A test should confirm that both lists come back with the same contents and order as before. That covers the `VPNAME` list and the semicolon-joined group rows. It should also confirm that the parameter precision and scale end up on the same parameters.